In ExtendedHoursTimeFormat, the local variable holding the computed day count has a meaningless name, `num`. That makes the method harder to read and review. The variable should be named for what it holds, and the formatting behaviour must stay exactly as it is.

The method turns ticksToEnd into a TimeSpan. If the whole number of total hours is below maxTimeInHours, the count is 0. Otherwise it is timeSpan.Days plus one. A count of zero or less goes to FormatTimeToEndFullHours, and any other value goes to daysFormat. The generic name hides that the value is a number of days handed to a days formatter. A reader has to work that out from the ternary. Renaming it to `days` makes the intent clear at the point of use. I keep the ternary and the `<= 0` check as they are, so behaviour does not change.

I prefer the rename to inlining the expression. Inlining would repeat it or nest it inside the return, and the value is used twice. The variable is local, so nothing else in the file or project needs to change. Existing tests should pass unchanged. If coverage is thin, a test should check three cases: just under maxTimeInHours falls back to full hours, exactly maxTimeInHours gives Days plus one, and a larger span passes Days plus one to daysFormat.